Request contracts such as GetInventoryGroupedbyTrackingQuery are declared in the same files as their handlers. This mixes the public message shape with internal handling logic and makes the contracts hard to find and reuse. Each request type should be declared apart from its handler, with its shape unchanged.

Right now the file declares the public GetInventoryGroupedbyTrackingQuery, with ProductId, ProductTrackingState, UnitCode and StoreCode, just above its internal sealed handler. The handler only needs the type to exist in the same namespace, RENNOTIA.Valtelix.Application.Features.WareHouse.Inventory.Queries. So I can take the class out of this file and keep the handler as it is. The same split applies across the features: GetProductItemsQuery, GetAllCostTypeQuery, GetAllSmsTemplateQuery, GetOrderingInvoiceQuery and others.

Some types, like CreateOrderCommand, become partial, so their members can sit in another part. That is why I am not just moving text around file by file. The moved declaration has to keep the same namespace, base types, IRequest response type and property names and nullability. Otherwise MediatR dispatch and any callers or binders break. A build of the whole project is the real check. A test should send the query through the mediator and confirm that the handler still resolves.